The report forms' Generate methods all read their field values through a clumsy double cast: record.Data is first cast to an object array, then the element is cast to string. This is noisy, repeated in every form, and easy to get wrong when adding fields. I want each field read straight from record.Data by index, consistently across all report forms, with output unchanged.

Today Generate in this form places seven fields: year, type symbol, two text slots, two month counts and a 60-wide trailing field. Each value is fetched with (string)((object[])record.Data)[n]. The outer cast only makes sense if Data is typed as a plain object. Since the other report forms are moving to the same direct indexing, Data on OutputRecord is probably exposed as an object array now, or is about to be. That makes the array cast redundant. I still need to confirm the property type before relying on it. I will drop only that outer cast and keep the per-element string cast, because the elements are still objects. Column positions, widths and the LEFT alignment on the year and month-count fields stay exactly as they are.

Behaviour should not change. A null Data or a short array still throws on indexing, as it does now. A non-string element still fails the string cast. This has to be done in every form's Generate at once, or mixed styles will remain. A test should build a record with seven strings and check that each lands at its offset (0, 5, 12, 43, 50, 54, 58) with its current alignment.